On a noise carrier (and DC level), the high/low level format can stay switched on from an earlier waveform. Each place that sends or shows levels then has to carve out its own noise exception. Noise and DC level should always use level and offset fields, so the format state is never contradictory and the exceptions are not needed.

Right now the offset handler sends the offset to the instrument and, when Pstandard.L_00.AlternateFormat is set, also sends the amplitude. It skips that second send when m_eShape is WAVEFORM_NOISE, because a noise carrier's first field is its noise level. The read-back code in the other file carries the same noise guard. The real problem is that the high/low flag is allowed to stay set on a shape that has no high/low form. The exception therefore gets repeated wherever the flag is read. I'd rather fix the state at its source. When the waveform changes to DC level or noise, the reload clears AlternateFormat on both L_00 and L_10. After that, both consumers can test the flag alone.

In this handler the noise check in the condition goes away, and the comment says high/low never applies to a noise carrier. The inner guard that keeps the noise level out of the amplitude record stays as it is. Tests should check three things. Switching from a high/low sine to noise or DC level clears the format. An offset change on noise sends only the offset. A high/low shape still sends both values.